The support site's redirects use mixed-case page names like "SupportLogin.aspx" and "UnRegisterMachines.aspx", while the pages are probably referenced in lower case elsewhere. On a host or URL scheme that is case-sensitive, these redirects can miss their target. All redirects between the support pages should use the lower-case page names.

The support tasks page has two redirects today. One sends the user to "SupportLogin.aspx" after Session.Abandon(), and the abandon has to happen before the redirect because Redirect ends the response. The other, elbtnUnRegisterMachines_Click, sends the user to "UnRegisterMachines.aspx" and passes on the incoming isvalid query value unchanged. The login page likewise redirects to "SupportTasks.aspx?isvalid=". The mixed casing is the whole issue: wherever paths are matched case-sensitively, these redirects can fail to resolve. I will make only the page names lower case and leave the order of the calls and the query-string forwarding as they are.

Renaming the files to match the old casing is the other option, but the lower-case form is the one I want throughout, so I am fixing the callers. The same edit belongs in the login page's redirect to supporttasks.aspx. Other hard-coded mixed-case page names on the site, including the reset-admin-password handler, probably still need a check. A test should click through login, the tasks page and unregister, confirm each lower-case URL resolves, and confirm isvalid arrives unchanged.